The translator window no longer builds against the current shell API. The LangItem constructor now takes its arguments in a different order and expects the module's caption rather than the module object. The LogError overload with a third argument is ambiguous, and the main window has no RefreshForegroundProcess. Bring this file back into line so the project compiles and the translator keeps working.

The translator form builds one LangItem per installed module. Each item is passed the module name, the language file path, the language code and the whole module object. The surrounding API has shifted: LangItem now wants the language code first, then the path, then the module name, and then the caption string. So I pass mci.Caption instead of the mci object and reorder the arguments. The path stays Path.Combine(intLanguagesFolder, moduleName.languageCode.xml).

The exception handler calls LogError with an explicit null third argument. That is probably ambiguous now that more than one InstalledModule type exists, so I drop it and use the two-argument overload. Another caller casts the null instead, but here nothing is gained by naming a module. On close, the form calls RefreshForegroundProcess, which the main window no longer exposes. RefreshSecondaryCheckState looks like its counterpart, but I still need to confirm it refreshes the same state after translation. A test should check that each LangItem ends up with the right code, path, name and caption.